The test level can only be set up for ordinary missions. Horde mode cannot be tested from the main menu on the small level, because the level has no cells where horde loot appears and no points where enemies come in. We need a way to put the small level, with these horde-mode parts, into the next mission scene that loads. An end-to-end test can then start horde mode and check the loot spawning, the waves after the warm-up turns, the backup and the leaderboard score. The existing way of setting up a plain mission must keep working unchanged.

Right now PutIntoNextMission registers a one-shot sceneLoaded handler. The handler finds the Battle, unsubscribes itself and calls Build on it. The scene plumbing and the fill step are tied together, so a horde variant would have to copy that handler. Horde mode needs more than Build gives. Battle.StartData has to carry HordeLootDataList entries, each with a mesh object, and EnemySpawnPoints. Otherwise the horde mission probably has no loot to spawn and nowhere to bring waves in.

I'll split the handler into a private IntoNextMission that takes an Action<Battle>. PutIntoNextMission then stays a thin call that passes Build, so the plain path behaves as before. A public PutIntoNextHordeMission passes a lambda that calls Build first and then adds the horde parts. I prefer this to adding a flag to PutIntoNextMission, because callers stay explicit and any other level variant can reuse the same hook.

For each loot cell I create a TacticsHordeLoot through SceneObject. I give it a child MeshRenderer in "Renderers" and four 1×1 textures in "LootTextures", because the loot presumably picks a texture and hides or shows its renderers. How many textures it really indexes still needs a look. I place the object at CellData.GetCellWorldPos3D and add the data entry that points at it. The loot cells and spawn cells are public arrays, HordeLoot and HordeSpawns, so the test can compare the spawned count with HordeLoot.Length. The spawn cells have to be ones where an enemy is actually allowed to come in. My comment claims that every listed cell is within 15 cells of a cop slot, which is too close for an enemy to come in. But the spawn cells (1,8) and (10,8) are exactly where enemies must come in, so I need to recheck that comment against the real cop slots and the real spawn rule before relying on it.

The test starts horde mode from the main menu and checks the following. The cop count matches HordeCops. The rebel points start at the horde value. Every loot cell has spawned with a name. There is no wave and no alarm during the warm-up turns. Wave 1 and the alarm come right after, and the top panel shows "1". The backup adds cop COP0027 with a unit card. Ending the game posts TurnCount to the turns-survived leaderboard.